Grid hash value labels are built as if they were ordinary editable text fields, and their handles then have to be stripped after the fact. The labels should come out as plain, non-editable value text with no handles of their own, so they are never moved or resized independently of the grid.

Right now makeHashLabel wraps the number's mrow in ML.my_textfield, passes false as the second argument of ML.makeShape_textField, and afterwards clears lab.cursorPts so the label cannot be moved or resized on its own. That is a patch over the wrong construction: the shape is built as a user text field with handles, and then the handles are wiped. Anything else that depends on the text-field wrapper or the flag probably still treats the label as editable.

I'll pass the bare mrow(mn(txt)) and set that second argument to true, which by its use here probably means a static field without handles, and drop the cursorPts.Clear call and its comment. I still need to check makeShape_textField to confirm the flag really leaves no cursor points. A test should build a grid and check that each hash label shows the formatted value and that cursorPts is empty for both horizontal and vertical labels.